When the Mercado Livre call in funcApiGetAsync keeps getting 401 Unauthorized, the method gives up after five passes and returns with no Response value at all. The caller cannot tell what happened. After the final retry, the last 401 should come back as the service's refusal.

At present, a 401 in funcApiGetAsync sends the loop around again with a token refresh while varCounter <= 5. The old comment says that after five passes it falls out and returns with no Response value. So on the last pass the retry branch is still taken, the loop ends, and the caller gets an empty result. If the check is tightened to varCounter < 5, the pass where varCounter reaches 5 skips the retry branch. That 401 then reaches the handling below and is returned as a refusal. Enlarging the while condition instead would only add another attempt; it would not change what the caller receives. I should still confirm how the while condition and the handling below the check treat that status.

The other API method has the same retry block with varCounter <= 5, and its comment says the check is always true there. It needs the same bound and comment so both paths behave alike. A test should keep returning 401. It should assert the number of token refreshes, and that the result carries the unauthorized status instead of an empty Response.